The project import endpoint in the SDK builds its URL from a template that hardcodes the group identifier as a literal query string. When no group is supplied, requests probably go out with a broken or empty groupId, and the value is not handled as an optional query parameter. Calls to import a project should produce a correct URL whether or not a group is given.

Both constructors of ImportRequestBuilder pass the URL template "{+baseurl}/api/projects/{projectId}/import?groupId={groupId}" to the base builder. That treats groupId as a path-style placeholder written after a literal "?groupId=". RFC 6570 templates used by Kiota expand query parameters properly through the "{?name}" form. With the literal form, a missing value probably leaves a dangling "groupId=" in the URL, and the value is probably read from path parameters rather than from the query-parameter class that request configuration fills in.

I'll switch both constructors to "{+baseurl}/api/projects/{projectId}/import{?groupId*}", which matches how Kiota normally writes optional query parameters. With this form the whole "?groupId=..." part drops out when the value is unset. The rawUrl constructor needs the same template so the two stay consistent. The query-parameter class and the request-information code probably also need a look, so that groupId is a query parameter mapped to the "groupId" name and is not set in path parameters. Tests should check the built URI with a groupId, which should carry "?groupId=value", and without one, which should end at "/import".